This program shares a database and a DatabaseOption.txt file with SolveBex, but the two don't agree. Passwords that SolveBex writes to line 6 of the option file and to Usercode.Passwords don't decode correctly here, so the stored database password and user logins fail. Log entries this program writes use different Programlog columns from SolveBex's, and they leave out the machine and branch. I want this program to read the same stored passwords as SolveBex and to write Programlog rows in exactly the form SolveBex does, so both programs can run against one database.

ShowDecode turns each four-hex-digit group of the stored text back into a character by XOR with the matching character of the key, cycling through myKey. myKey is "ObdaBex". The comment above it says it reverses SolveBex's ShowEncode(plain, myKey). That holds only if SolveBex combines characters the same way and uses the same key, and it does neither. SolveBex adds the key character to the plain character, and its key is "SolveBex". Any password SolveBex saves therefore decodes here as garbage. I need to change both things. If I fix only the arithmetic, the output is still wrong because the key differs. If I fix only the key, XOR still doesn't undo an addition.

The new decode subtracts the key character's code from each four-digit value and masks the result with &HFFFF, so a key character larger than the stored value wraps around the same way SolveBex's addition would have wrapped. I'll keep the loop bound at mText.Length \ 4, so a trailing partial group is ignored as before. Two inputs need guards. An empty key would make i Mod mKey.Length divide by zero, so I'll fall back to a single space. A Nothing text has to survive Trim, which is why I append "". I'll also drop the StringBuilder in favour of plain concatenation, since these strings are short. The question is whether myKey is used for anything besides this cipher. I'll check every caller of myKey before changing its value. myXFile keeps its own name and doesn't depend on the key.

SaveLogRow currently inserts nine columns: Days, Times, Usercode, Username, Programname, Formname, Docno, Logmode, Remark. SolveBex's Programlog rows use Formname and Formtext, Logtype instead of Logmode, and carry MachineNo and BranchNo. Rows from this program would either fail against SolveBex's table or look different from SolveBex's own rows. I'll map the arguments so that Formname takes mForm, Formtext takes mSrc, Docno takes mRef and Logtype takes mMode, and I'll add myMachineNo and myBranchNo.

Rather than keep two hand-written SQL strings, one with "?" and one with named markers, I'll hold the column names and values in two parallel arrays. I'll build the column list with Join and the marker list in a loop, then add the parameters in that same order. That order matters for the "?" form, where binding is by position, so building everything from one array keeps the markers and values from drifting apart. Every string value gets & "" so that an unset user name or branch becomes an empty string instead of a null. The function still runs on the caller's connection and transaction and still clears the parameters afterwards. I'll move the first Clear after the command text is set, which makes no difference to the result.

I also need to confirm that the Programlog table this program creates, or expects, actually has the new columns, and that myMachineNo and myBranchNo are filled in before any log is written. Other places that read Programlog by the old column names would break, so they need a look too.

For tests, the decode test should take a password encoded with SolveBex's rule and "SolveBex" as the key, and check that it comes back unchanged. Cases should include a key character larger than the plain character, a password longer than the key, and empty input. A log test should run both the "?" and the "@" marker styles and check that a row lands with Formname, Formtext, Logtype, MachineNo and BranchNo holding the expected values.